Inserting tombstones into a PowerPoint presentation can fail when PowerPoint throws an error and the insertion retries. The retry is called without the tombstone images and selection count that the first attempt used. Separately, unchecking a tombstone whose file path is no longer in the selection crashes. Retries should resume the same insertion, and unchecking should never throw.

When a PowerPoint error occurs during insertion, the code logs a warning and calls TryInsertTombstones again with presentation, count, false, doSavePresentation and slideIndex. The method now also takes puImageTombstones and selectedTombstonesCount, and the recursive call leaves them out. That breaks the build, and even with defaults it would lose the list being inserted. I pass both values straight through so the retry works on the same data. I do not recompute them from SelectedTombstones, because unchecking inserted entries shrinks that list while the run is going on. The try count carries over and progress stays hidden, as it does now.

In the selection-changed handler, unchecking looks up the entry by PuLibraryItemResource.FilePath and removes it with RemoveAt(i). FindIndex returns -1 when nothing matches, and RemoveAt then throws. This can probably happen when insertion unchecks entries that are already gone. I only remove when i >= 0. The HasTombstonesSelected and IsSelectAllChecked notifications still fire either way. Tests should check that unchecking an entry that is not in the selection does not throw, and that a retry after a PowerPoint error inserts the remaining tombstones.